In the settings form, the variables for the executable list's column headers do not match the columns they set up. The first two headers carry "hidden" names, though they are the visible first and second columns. Each later field is named for a column two places further left than the one it configures. This makes it easy to edit the wrong column. I want every header variable named for the column it actually is. The list must look and behave exactly as it does now: same columns, order, widths, limits, styles and labels.

Today `InitializeComponent` creates two local headers, `hiddenColGuidHdr` and `hiddenColDebuggerHdr`, and three fields, `columnHeaderPattern`, `columnHeaderDebugger` and `columnHeaderChildDebugging`. It adds all five to `exesListView.Columns` in that order. The first local has a width of 240, minimum 40, maximum 500 and the Clickable style. The second has 85 wide, minimum 85 and maximum 300. The fields then get widths of 200 and 100. The last field gets 130 with a minimum of 100.

The names say one thing and the positions say another. Despite the "hidden" prefix, the two locals are ordinary visible columns, and they sit in the first and second slots. Judging by what each column holds, the first is probably the pattern column and the second the debugger column. The field called `columnHeaderPattern` therefore configures the third column, which is probably child debugging. `columnHeaderDebugger` configures the fourth, probably the on-attach action. `columnHeaderChildDebugging` configures the fifth, probably the condition. Every name is shifted by two, so anyone changing "the debugger column" through its field changes the wrong header.

My plan is to rename and keep every value exactly where it is. The two locals become `columnHeaderPattern` and `columnHeaderDebugger` and stay locals, since nothing seems to need them as fields. The three fields become `columnHeaderChildDebugging`, `columnHeaderOnAttachAction` and `columnHeaderCondition`. Each keeps the Name, Text and width settings that now apply to its position. The AddRange call lists them in the same order as before.

The code suggests another route: move the existing objects around in AddRange until the names line up. I am rejecting that because it reorders what users see, and any code that reads columns or subitems by index would silently read the wrong data. Renaming changes nothing at runtime.

Several things have to move together.
- **Field declarations.** In the other part of the class, the fields `columnHeaderPattern` and `columnHeaderDebugger` go away and `columnHeaderOnAttachAction` and `columnHeaderCondition` are declared. `columnHeaderChildDebugging` stays but now means the third column.
- **Locals shadowing old fields.** The locals take names that fields used to have. That would compile even if those fields stayed, since a C# local may hide a field of the same name.
- **Other code.** I still need to check the rest of the form and project for references to the old field names. A reference to `columnHeaderDebugger` or `columnHeaderPattern` would now fail to compile, which is the easy case. A reference to `columnHeaderChildDebugging` still compiles but silently points at a different column. Any such use needs to be re-examined and probably moved to `columnHeaderCondition`.
- **Name strings.** Each column's encoded Name string stays on the column it was on, so lookups by column name should keep working. I will leave those strings and the Text strings untouched.

A test should pin down that nothing visible changes:
- `exesListView` has five columns, in the same order.
- Widths are 240, 85, 200, 100 and 130.
- Limits are minimum 40 and maximum 500 on the first column, minimum 85 and maximum 300 on the second, and minimum 100 on the fifth.
- The first column stays Clickable while the list's header style stays Nonclickable.
- Each column's Name and Text match what they are today.
- `columnHeaderOnAttachAction` and `columnHeaderCondition` are the same objects as the fourth and fifth entries in `Columns`.